In the edit-player profile, buying, unlocking and upgrading do not reliably act on the fighter the player is looking at. After swiping on the player tab, Buy can charge another fighter's price or unlock the wrong slot. The Upgrade button shows for locked fighters. The lock overlay can stay up after everything is unlocked. Confirming the upgrade menu opened from the versus screen can save a fighter picked from state left over by an earlier profile visit. Every action should follow the fighter currently on screen, so players pay for and get the fighter they chose.

Today `UserProfileData.Start` sets `buttonNumber` to 1 whatever fighter is current. The buy path checks `buttonNumber == 1` to decide between the main fighter and the partner. The unlock-by-button path unlocks `"Player" + (buttonNumber + 16)`. Swiping updates `current_player` but not `buttonNumber`, so the two disagree as soon as the player moves. On the player tab, a `buttonNumber` left over from a tab click sends the buy down the partner branch, and the player gets charged a partner's price. That is why the existing purchase test has to click fighter 3's button by hand before the ad unlock.

The cause is that one field carries two meanings, which slot is active and which fighter is shown. I will split them. `partnerClicked` already exists and already decides the save in the OK path, so the buy path should test `!partnerClicked` as well. `buttonNumber` then only names the fighter shown. Start seeds it from `GameConstants.getCurrentPlayer() - 16`, and the swipe refresh sets it to `current_player`. I could instead compute the target from the swipe index at each call site, but one field kept in sync is the smaller change and lets the ad-reward unlock keep reading it. The player-menu setup must also reset `PlayerClicked` and `partnerClicked`, or an earlier partner-tab visit leaks into the player tab.

The refresh also needs to follow the lock state. `updateButton` should be visible only when the shown fighter is owned, so it switches with the lock branch next to `okButton`. The setup path sets `LOCK` off before the lock loop runs, so an unlock-all on a locked partner does not leave the overlay up. In the upgrade screen, `okBtnClicked` acts on `GameConstants.GetButtonNum()`, and a value from an earlier profile visit can still be set there. When the screen was opened from versus, it should just go back after the delay and leave the current player alone. That is a `GetVersus()` check placed before the button-number branch.

There are edge cases I need to watch. Wrapping swipes must still land on the right partner. Buying on the player tab and then switching tabs must not carry state across. The ad-reward path now relies on `buttonNumber` alone, so the test should drop the manual button click and still unlock the swiped fighter. The Upgrade menu opened from the profile must show and upgrade the newly bought fighter, not the one that was current when the profile opened.

For the tests, `OpenProfile` needs a hook that runs during boot, so I can preset the current player or owned items before `Start` reads them. The purchase test gains a player-tab buy of fighter 4, which must unlock `Player20`. The partner wrap now ends on partner 10, bought for 800 coins, which leaves `Player26` and player-2 26. The power and stamina test pre-owns `Player25` and swipes to partner 9, so the bars it checks belong to partner 25. The unlock-all test starts on locked partner 14, then asserts the lock is hidden and that swiping back shows fighter 2.

The versus test sets button number 3 to mimic the leftover state. It then confirms that OK keeps 17 current and closes the menu. A new test starts on owned fighter 3 and upgrades it from the panel. It then checks that Upgrade hides on locked fighter 2, shows on owned partner 8, and hides again back on the player tab. Finally it buys fighter 2 and opens the Upgrade menu. It expects `Player2(Clone)`, an upgrade landing on 18, and 18 saved as current on OK.